Lohnsteuer returns (LStA) built for ELSTER are malformed: the payroll data sits directly under Nutzdaten with no surrounding Anmeldungssteuern envelope, no data-supplier details and no creation date. The Empfaenger is addressed to the federal state, not the tax office. Submissions should match the ELSTER v11 Anmeldungssteuern structure and be routed to the tax office.

Right now NutzdatenCType has a single Lohnsteueranmeldung property of type lstaSteuerfallTypeLohnsteueranmeldung, so the controller drops the anmeldung straight into Nutzdaten. The schema wants an Anmeldungssteuern element (attributes art and version) holding DatenLieferant, Erstellungsdatum and a Steuerfall, and only inside Steuerfall the Lohnsteueranmeldung. I considered a hand-written XmlElement name override, but the classes come from xsd. It is cleaner to add the types the schema defines: AnmeldungssteuernCType, an lstaSteuerfallType wrapper, and the DatenLieferantCType it references (which still needs a look). Then I change NutzdatenCType to expose Anmeldungssteuern.

The controller has to fill art "LStA", version from the four-digit year, the supplier fields from elsterConfig, and Erstellungsdatum as yyyyMMdd. Empfaenger becomes id F with the first four digits of the Steuernummer. That assumes the number is at least four characters long. The test should check the Empfaenger element, the Anmeldungssteuern attributes, the date and the Steuerfall element.